The last defence walls have two problems. Their shared upgrade panel piles up purchase listeners each time a wall starts, so one click on restore or extend can charge and apply more than once. Their lasers also run at the wrong time of day: they should fire by day while game data is active, and stay off otherwise.

In Start, LastDefence adds click listeners to panel.restoreHpButton and panel.extendHpButton that call ExecutePurchase. The panel is shared, so when another wall's Start runs, its listeners go on top of the ones already there. One click then calls ExecutePurchase once per registered wall, charging hpPrice or hpMaxPrice repeatedly. The fix is to clear each button's listeners before adding this wall's, so only the latest wall is wired. Removing just a stored delegate would need a field to hold it, and it would not clear listeners that some other wall registered. RemoveAllListeners matches how the panel is actually shared, though it means the last wall to start owns the buttons.

The laser check currently stops the lasers and begins with the sound off whenever the time is not Night or data is inactive. By the intended behaviour, the condition should test for Day instead. I'll update the comment to match. A test should check that one click after two walls start produces one purchase, and that the lasers keep running only by day with data active.